The anvil and the coloring block open their pages, but nothing can be crafted in them. Their cells either do not exist or are not wired to an output that knows their recipes. The chest page has no cells either, so items cannot be stored in a chest. What is wanted: the anvil makes things such as an Iron Hammer from its own recipes, and those show up in the recipe book. The coloring block makes Dye from its cells. Each chest block keeps its own 27 items, and they are still there after the scene is reloaded.

Today the scene setup wires the crafting table properly. It creates the "CraftTable" storage with 9 cells and finds the invCraftTable page. It adds a UIItemSlot for Grid1 to Grid9, then puts a CraftingOutputSlot on Output with a RecipeManager, the table storage as input and the inventory collector. The coloring block gets an `ItemsStation` with 9 cells, but nothing binds it to its page, so its grid does nothing. The anvil and the chest get no storage or slots here at all.

I want the table, the coloring block and the anvil to share one path instead of copying the table's block three times. A helper will take the page, the storage, a recipe category and the collector. It builds the nine grid cells and an output of a chosen type, and sets the RecipeManager's category. The output type is generic and constrained to CraftingOutputSlot. That works because the anvil's RepairSlot is going to derive from CraftingOutputSlot instead of a plain UIItemSlot, and it adds its own OnEnable to load the cells for the anvil location. The table's RecipeManager gets its category set explicitly to Table. The old code never set one, so I should check that Table is the default or was being supplied elsewhere. The inventory object has no field for the anvil's or the chest's station object, so I pass a local `GameObject` by ref to `ItemsStation`.

The chest is not a crafting page. It has 27 cells named Slot1 to Slot27 on invChest, with no output. Its cells must be per block: the StationBlock on "Blocks/Chest" gets a reference to the chest storage. When it is clicked, it sends LoadData with its location before showing the chest. That way each chest loads its own contents, and a reload restores them. I should check that the chest storage saves on change the same way the furnace-style storages do. Anything that opens the chest other than that StationBlock's click would not load its cells.

One edge case is ordering. RepairSlot loads its data in OnEnable from the static location, so that location has to be set before the page is shown. For the chest, the load happens in OnClick before ShowChest is sent, which is the right order. Another is that the coloring and anvil categories must match the categories their recipes are registered under. Otherwise the outputs stay empty.

A test should run the scene and put Iron Bars and a Stick into the anvil grid. Clicking Output should then give an Iron Hammer, and the recipe book should list it. Coal Ore in the coloring grid should yield Dye. It should then place an item in chest Slot1, reload the scene and reopen the chest, and check that the chest storage's first cell still holds that item.